When the race scene loads, the race never starts: the countdown never appears, and the HUD icons for magnet, god mode, the attention and speed-up tips, and the nitro bar are never connected. The scene should run its countdown on its own and show those HUD elements, so it can be played without a manual kick.

Right now GameUI.Awake only sets _instance and reads LocalDB.selectCar. The magnet, god, attentionSprite, speedUpSprite, nitroBar and nitroAnim fields are left unassigned, so anything later that shows them would probably hit nulls. The scene builder creates children named Magnet, God, Attention, SpeedUp and NitroBar under the canvas, with NitroBar carrying a Slider and an Animation. I'll look those up by name with transform.Find in Awake, which matches the builder better than adding more public fields for it to fill. Start sets the speed and registers GameMediator, but nothing calls Game.Instance.FirstStart, so the countdown never runs.

I'll call FirstStart at the end of Start, after RegisterMediator. The countdown goes through that mediator, so calling it any earlier would probably fail. I should still check that nothing else also calls FirstStart, or the countdown would run twice. A test should load the Game scene, step some frames, and check that countDown becomes active and the HUD fields are not null.